At startup the master data tables are loaded from bundled binary resources. The map table is never populated, so anything that looks up map definitions gets empty results. Map master data should be available at startup, the same way the avatar tables are.

The startup routine loads each master table in turn, calling Load on a field of masterDatas with a TextAsset from Resources under the "master/" prefix, for example avatar_hair.bin, avatar_top.bin and avatar_bottom.bin. The map table is never given its data, so any map lookup probably sees an empty table. The fix is one more call of the same kind: masterDatas.masterMapData.Load with Resources.Load<TextAsset>("master/map.bin"). It goes next to the other master loads and before the sound cue sheet setup. I am following the existing pattern instead of loading it lazily elsewhere, so all master data is ready at the same point.

Before relying on this, I still need to confirm two things. First, that masterMapData exists on masterDatas and has a Load that takes a TextAsset. Second, that a resource named map.bin is present under the master folder. If it is missing, Resources.Load returns null, and what Load does with a null is worth checking. A test should check that after startup the map table holds the entries from map.bin and not nothing.